In the Relic battle log, an entry for a point in the outermost ring should show the award that ring pays per hour of holding. Points past the start of RelicPointCfg's last tier, 5001, need to pay 100 an hour like the rest of that ring.

The battle log turns each held point into an award by finding the point's tier in RelicPointCfg and multiplying that tier's hourly rate by the time held. I suspect the lookup is bounded by the next tier's start, so a point beyond the last tier's start has no upper bound and may match nothing or fall back to the wrong rate. I still need to read the lookup to confirm that. The fix I want is to treat the last tier as open-ended rather than special-casing point numbers, so any point at or past 5001 resolves to that tier.

To pin this down, I'm adding a test that drives the lobby's BattleLog button with a log entry for point 6000, well past the last tier's start. The entry carries 7200, which I read as seconds held, so two hours at 100 an hour should show "200" on the AwardItem label. No other code change should be needed beyond the lookup itself.